Touching the comment window's image does nothing even when the trackball's cursor is shown over the image. While that cursor is visible, touches there should place and move comments. The comment view model should keep its cursor flag in step with the cursor's actual state so comment editing works by touch.

The comment module's constructor subscribes to the sequence manager's DeleteLastEntryRequest and ClearEntries. Nothing sets IsCursorShow from the cursor that the trackball's Cursor key toggles. The comment window's touch handling probably depends on that flag, so it stays at its default and touches on the image are ignored. The state belongs to ICursorService, so I read ShowCursor from it once at construction and update IsCursorShow on every CursorStateChanged, rather than keeping a separate copy driven from somewhere else. Reading it first covers a cursor that is already visible when the module starts.

The service may not be registered in some setups, so I guard against null and leave the flag unchanged in that case. The handler is a lambda that is never removed. That is acceptable if the module lives as long as the application, but I should confirm it does. Touch downs now reach the render service as TouchDown, and the comment readers probably need a check for that. A test should toggle the cursor state and assert that IsCursorShow follows it, including the initial value.